The order-entry service's settings answer no longer carries a list of named settings with string values. It now delivers each order-entry setting as its own typed field. Our helper that builds the `SettingsModel` still walks the old name/value list and parses text into numbers and yes/no values, so it no longer matches the service contract. Settings such as forced delivered quantity, article-booking search, scanning method and the user-to-salesman and user-to-our-reference mappings must again reach the app from the current answer. A setting the server leaves out should still stay empty.

Today `CreateSettingsModelFromResponse` starts with an empty `SettingsModel`. If the response or its `Settings` collection is null, it returns that empty model. Otherwise it loops over the entries, skips any with an empty name, upper-cases the name and matches it against the `nameof` of each model property. Three settings go through `ToInt`, which trims and parses, or gives null. `USERS_MAP_TO_SALESMAN` and `USERS_MAP_TO_OUR_REFERENCE` go through `ToBool`, which accepts "1", "true", "ja" and "yes" as true, "0", "false", "nej" and "no" as false, and gives null for anything else. The two `_DEF` settings are copied as raw strings.

The cause is the service contract. `GetSettingsResponse` now exposes `FORCE_DELIVERED_QTY`, `SEARCH_ARTICLE_BOOKINGS`, `INCREASE_SCANNING_METHOD`, `USERS_MAP_TO_SALESMAN`, `USERS_MAP_TO_SALESMAN_DEF`, `USERS_MAP_TO_OUR_REFERENCE` and `USERS_MAP_TO_OUR_REFERENCE_DEF` directly. The same update shows up elsewhere in the proxy types. Contacts come as `Items` with `Email`. The order head uses `OrderNr`. Row discounts are `DiscountPercent`. Stock quantities no longer need `Convert.ToDecimal`. Those places are being adjusted alongside this one.

I could keep the name-switch and feed it from the new fields, but that would be pointless: the values are already typed. So I replace the whole body with an object initializer that copies each field onto the model property of the same name. `ToInt` and `ToBool` then have no callers in this code and can go. I should still search the project for other uses before deleting them. The doc comment keeps its promise that a setting the server does not send stays null. That promise now depends on the response fields being nullable. Since they assign straight into the model's nullable properties, they probably are, but I want to confirm it in the proxy types. If the server sends a plain default instead of leaving a field absent, that default would come through as a real value.

One edge case changes. The old code handled a null `resp` by returning an empty model. The initializer reads `resp` directly, so a null response would throw. I need to check the callers of this helper to see whether any of them can hand it a null answer. Free-text interpretation such as "ja" or "nej" also disappears, which is intended because the server now decides the type. Name casing and duplicate entries no longer matter either.

A test should build a `GetSettingsResponse` with every field set and assert that each model property holds the same value. That pins the one-to-one mapping, including the two `_DEF` strings and both mapping flags. A second test should leave some fields unset and assert that the matching model properties are null. A build of the whole project will also catch any remaining users of the old `Settings` collection or the removed helpers.